The type that represents one arm of a crossing prefab (the object stored in a prefab's `crossingElements` list) still has an unclear name. Code that reads or edits crossing connections has to spell that name in editor inspectors, sidewalk toggles and connection helpers, so it is hard to read, search for and maintain. The type should be exposed under a descriptive name, `ERCrossingElement`, and every place that declares, creates or iterates these elements should use it. Behaviour must stay exactly the same: sidewalk toggling, connection deletion and element assignment should work as before.

In this inspector the crossing element type shows up in three places. Two are in the sidewalk section. One loop computes `tmpSidewalkFlag` by looking up `crossingElements[sidewalkControlElements[i].crossingElementLeftIndex]`. The other loop runs when the Sidewalks toggle changes and computes `leftFlag`. The third is the "Delete Connection" button, which goes through every crossing element and registers undo on each non-null `connectedRoad`. Each of these uses only existing members: `connectedRoad`, and through it `OCCODQCOQC`. The type name appears only in the local declarations and the foreach variable.

The element type itself is being renamed to `ERCrossingElement`, and `List<T>` fields elsewhere change to match. That means every declaration here must change too, or this file stops compiling. I keep explicit type names rather than switching to `var`. That keeps the change narrow, matches how the neighbouring editor files are being updated, and leaves the type visible at each use. I am not renaming `ODDCQCCQDQScript` or `OCCODQCOQC` here. Those are separate identifiers and outside this task, even though another file already calls a similar check `HasSidewalkConnection`.

Nothing about indexing, null checks or undo recording changes. The out-of-range `crossingElementLeftIndex` case behaves the same as before. The rest of the project also has to compile: other inspectors, the prefab utilities, the connector builders that call `new ERCrossingElement()`, and the UV editor's list field. Serialized prefab data deserves a look, because Unity ties serialized fields to the field name and not the element type, so existing scenes probably still load. A check should confirm three things: the editor assembly builds, toggling sidewalks on a crossing still flips the left-side flags, and deleting a connection still records undo on the connected roads.